The hotel template fields (HotelNights, and alongside it HotelName, HotelPhone, HotelMeal and the rest) can only be used in the date-ordered structure scope today. Template authors want to place them anywhere in a mailing or on its pages, like other fields. They also want the field registered with the same base flag the other hotel fields use. Nothing about the output should change. Nights stays the raw value, not a string, and the field stays null when no hotel segment is chosen. Existing templates must keep rendering exactly as before.

Right now HotelNightsField reports its Scope as VariableScope.StructForDateOrder. That limits where the field can be used. It calls the SegmentVariableBase constructor with only the name "HotelNights" and the label "Hotel nights". Its value method calls ChooseOneSegment and returns null if nothing is chosen. Otherwise it returns segment.Nights unconverted. The need is simply the scope: a hotel-nights value is just as useful in a general mailing body or on a page as inside a date-ordered structure. So Scope becomes VariableScope.AllMailingAndPages. I also pass true as the third base-constructor argument, the same way HotelName, HotelPhone and HotelMeal are getting it. I still need to check what that flag controls in SegmentVariableBase, but keeping all the hotel fields consistent matters more than leaving this one alone.

I could widen the scope in the base class instead. That would also change non-hotel segment fields, which isn't asked for, so I set it per field. While I'm here, I'm moving SegmentTypes and Example to expression-bodied members and compacting the value method into one conditional. The behaviour stays identical: null when no segment is chosen, otherwise Nights boxed as an object so the template engine does the formatting. Example stays "3".

I'm dropping the System.Threading, System.Threading.Tasks, BrivoLio and DataFabric.TextTemplates usings. That only compiles if Task, CancellationToken and the types they supplied come from project-level global usings or from the namespaces that remain, so I need to confirm that. A test should pin down that Scope is AllMailingAndPages and SegmentTypes is exactly Hotel. It should also check that the value is null when no segment is chosen and that Nights comes back unformatted, not as a string.